Almost every test in the Pulse.Tests suite begins the same way. It starts the test server, loads the container, logs in, and then fetches the gamer with `server.Gamers.Get(LCD.LCDSDK.GetAccessToken())`. This copy-paste setup buries what each test is about, and changing how a signed-in session is built means editing every test. Each test should get a signed-in container and its server-side gamer in one step. It should assert only behaviour it owns, not incidental constants.

Today each test opens a `using` on `TestGame.StartServer()` and calls `TestGame.Load()` and `TestGame.LogIn(container)`. It then reaches the server gamer through the LCDSDK access token. One notification test also passes the login result to `SaveGamerSync`, so the sequences already differ a little. I want a `TestGame.SignedIn(out var container)` that returns the disposable server and hands back the logged-in container. I also want a `TestGame.Gamer(server)` that wraps the token lookup. A shared base class or fixture would be the other option, but it would hide the server's disposal. Keeping `using` with an out parameter keeps each test's lifetime explicit. SignedIn probably has to do the gamer sync too, so the energy-reminder test keeps working.

While editing, I'm dropping asserts that pin unrelated values. These are the last bonus day of 7, the deck count, the notification package and icon details, and the tutorial's hard-coded extra energy of 20. The tutorial test instead checks that loading the stage leaves `GetGamerCurrentEnergy()` unchanged. Imports must follow: `IGamerService` is needed there, and the unused factory import goes.